When each supply room needs at most 21, the push-pull devices of those rooms never receive the maximum display value of 21 and a count of 1. Only the current object's own fields change. Each supply room's device should be set instead, so the per-room device data shows the correct values.

In the branch where each supply room would need at most 21, the loop walks every floor in meinProjekt.gebaeudedaten.etagen and every room in it. For each room with lufttyp zuluft, it assigns maxVolStromFuerAnzeige = 21 and anzahl = 1. Those are this instance's own fields, so the same assignment simply repeats once per supply room. The rooms' devices keep whatever they had. The comment even says it sets this instance's fields and not each room's device, which describes the bug. Per the comment, the else branch covers the case above 21.

The fix is to write to raum.pushpullGeraet.maxVolStromFuerAnzeige and raum.pushpullGeraet.anzahl. A supply room may have no pushpullGeraet yet, so I guard against null and skip those rooms rather than fail. This means the instance's own fields no longer change in this branch. Anything that still reads them probably needs a look. I'll update the comment to match. A test should take a project with several supply rooms that each need at most 21, and one supply room without a device. It should check that every device gets 21 and 1 and that nothing throws.